The sequence check that compares fingers across separate acquisitions has no test showing it accepts the same fingers and rejects different ones. To write that test, the helper that draws synthetic finger scans must be able to produce fingers with a different ridge pattern. Today every drawn finger has identical ridge spacing, so "other fingers" cannot be simulated. Existing tests must keep producing the same images.

The test helper's Fingers builds an 800 by 750 image and places one ridged ellipse per nonzero height. Ridges clips to the ellipse and draws slanted dark lines every 7 pixels. That spacing is hard-coded, so any two drawn fingers of the same size look alike. A test that expects a mismatch would then pass or fail depending on layout and height, not on whether the fingers really differ.

I'll make the spacing a parameter of Ridges with a default of 7. I'll add a SpacedFingers variant that takes the spacing first and then the heights, and have Fingers call it with 7. Existing callers keep the exact same output, so current tests should not shift. I'm choosing spacing over height or position because height and position are what segmentation uses to place the slap. Ridge frequency is probably what the matcher compares.

The new test scans four fingers, then the same two again, and expects the check to pass. It then scans two fingers with spacing 11 and expects Ret_BreakSequence, with the failure message written to the equipment log. I'm also correcting the count used by the sequence check in the main code, so it counts segments instead of CntInc.